The Stars effect misbehaves when the star colour has no red or green and glow is switched on. On a plain black photo with blue stars, the stars come out with stray red and green instead of pure blue, and the soft glow round each star disappears. Blue stars should stay pure blue, and the faint glow should remain visible around them whatever photo lies underneath.

Two things go wrong in the star drawing. First, each star's colour is the star colour's R and G minus a small random amount, cast straight to byte. With Color2 set to Blue, R and G are 0, so the subtraction goes negative and the cast wraps it to a large value, giving bright red and green specks. Clamping those channels at 0 with Math.Max fixes this and leaves other colours unchanged. Second, the per-star patch is cloned from dstImg, so it is fully opaque image content. When the patch is put back, that copy probably covers whatever the blurred glow left around the star, so the glow is lost. I'll make the patch a fresh bitmap cleared to fully transparent Color2 instead. Then only the star's own pixels cover the image and the glow. Clearing to the star colour rather than transparent black should keep antialiased edges from picking up a dark fringe. Patches cropped at the right and bottom edge still use the same clipped size.

The test should use a black 640×480 photo with STARS, Bool1 on and Color2 blue, then run Convert. It checks that every pixel has R+G equal to zero. It also counts glow pixels: blue at 1 or 2 with nothing above 2 in the 3×3 neighbourhood. Sharp star edges never look like that, so requiring more than 50 such pixels confirms the glow survives.